The comment beside the random `mapPick` choice, ahead of the `CropT2015` call, claims to know how `CropT2015` maps each value to map1 or map2. That belongs with `CropT2015` and can go stale. Keep only the range note here.

Right now the generator picks `mapPick` with `patternRand.Next(1, 5)`, so it is 1 to 4 because the upper bound is exclusive. It passes that value to `_cropBitmap.CropT2015` along with both maps, the crop rectangle, x, y and `selectedSourceUseIdx`. The comment above the pick does two things. It states the range, which is true from this line alone. It also says that in `CropT2015`'s random mode, 1 or 3 crops map1 and 2 or 4 crops map2. That second claim is about another method's internals, and nothing at this call site enforces it.

No other file changes along with this, so I do not need to check how `CropT2015` now reads `mapPick`. Rather than rewrite the mapping here, I'll drop it and leave that explanation with `CropT2015`, so there is only one place to keep it correct. The range comment and the call stay as they are, so behaviour here does not change. Any test should pin the map chosen for each `mapPick` value inside `CropT2015` itself.